Radio-box and multi-selection controls run their change scripts tagged as a focus event instead of a change event. Scripts and the handler that dispatch on injection type therefore treat selection changes wrongly. They should be reported as change events, consistent with the other controls' change handlers.

In UniMultiSelection, the change wiring subscribes to each checkbox. When a box becomes checked, it calls ControlFunctionHandler.ExecuteScriptFunction with INJECTIONTYPE.FOCUS. It also calls the same function once right away with FOCUS. That label is wrong: these runs come from state changes, not focus. The combo boxes and checkbox also pass inconsistent types for their change handlers, VALUE and CHANGE, while the injection types are moving to ON-prefixed names. I am switching both calls here, and the identical pair in UniRadioBox, to ONCHANGE. The base dispatcher routes ONCHANGE to DoOnChange, so the tag will now match the event that is actually wired. Both calls stay as they are apart from the type, including the immediate one and the check for Checked.

The bare Orientation in the constructor probably becomes ambiguous now, perhaps against the WinForms type. I qualify it as PDF.Parser.Frm.Formfields.Orientation in this file rather than adding or reshuffling using directives. A test should check that checking a box runs the function with ONCHANGE, that unchecking does not run it, and that the vertical layout still follows the field's orientation.